The KML reader and the tree-view save handler carry leftover noise that makes them harder to read. There are redundant casts of CreateNavigator results to XPathNavigator, an unused comma index computed while parsing point coordinates, and single-use temporaries for a new waypoint and a node index. Please tidy this up without changing behaviour, so the import and save paths stay easy to follow and warning-free for whoever maintains them next.

Reading the import code, both xmldoc.CreateNavigator() and xmldoc2.CreateNavigator() are cast to XPathNavigator. On an XmlDocument that method already returns an XPathNavigator, so the cast does nothing and I can drop it. In the point-parsing block, i1 is set from Coordinates.IndexOf(",", 0) and then never used. The coordinates come from str_Coordinates, and the comment there describes that array's indexing, so removing i1 changes nothing. The waypoint local W exists only to be passed to waypoints.Add, and in the save handler the local index exists only to be compared with 0. Both can be written inline.

I'm keeping this as a pure cleanup. The comment notes that coordinates with fewer than three parts make the indexing throw. That is a real weakness, but fixing it would change behaviour, and this task is limited to readability. I'll leave the comment and the indexing as they are. Inlining Node.Index matters only if reading the property has side effects. It's a TreeNode-style position lookup, so it probably has none, and it is still read exactly once, as before.

Nothing else in the file should need to change. A test should confirm that importing a KML file still produces the same waypoints, with longitude, latitude and height taken in that order from "37.6,55.7,150". It should also confirm that selecting the first child of a root node still triggers SaveWaypoints2Ozi.